In cTrackData, the two loops that handle waypoints name their local primitive "newCube". The object is actually created with PrimitiveType.Sphere, so anyone reading the code is misled about what is spawned. Rename the variable so it matches the sphere primitive. Behaviour must stay exactly the same. This is part of a wider pass that makes local names describe what they hold.

Two loops over m_wayPoints create a primitive per waypoint into a local called newCube. The first positions it, names it "wayPoint" plus the index, destroys its SphereCollider and parents it under wayPointsParent. The second positions it and parents it under terr. It then reads transform.position back into m_wayPoints[i].position as world coordinates. In both loops the object is created with PrimitiveType.Sphere, and the first loop even removes a SphereCollider. The name newCube is stale and contradicts the code next to it. I'll rename it to newSphere in both places. I won't change the primitive type to match the old name, because that would change visuals and the collider type.

Both locals sit inside their own loop body, so the rename doesn't collide with anything. The created objects' names, parents, positions and the write-back into m_wayPoints all stay the same. No test should see a difference. At most, a check could confirm the spawned waypoint objects are still named "wayPoint" plus the index and still lack a collider. The same naming cleanup is happening in the racer-placement, subobject-finder and profile-listing code.